In the buff-verification path, the matcher size argument is called `lowDetail`, which hides what it means: the nominal icon size in pixels that a match is measured against. Callers should read clearly, and the matchers need tests showing they find a template where it was drawn.

For buff items that are not potion-status checks, `AutoMonitorService` calls `MaskedMatcher.Find` and `ContourMatcher.Find` with the named argument `lowDetail: 56`. It then feeds both results into `BuffVerification.Evaluate` with the quality value. I am renaming that parameter to `nominal` on both matchers, because the value is really the icon's nominal size and not a detail level. Once I do, these named arguments no longer compile, so this call site has to switch to `nominal: 56`. I keep the argument named rather than positional so the meaning of 56 stays clear. The value itself does not change, and neither does the `token` argument after it.

Other callers of either `Find` probably pass the old name too and still need a look. For the tests, one should draw a 32×32 template into a plain scene and check that `MaskedMatcher.Find` with a nominal size of 32 returns its exact position and size with a near-perfect score. Another should check that a flat mask, an empty mask, or a scene smaller than the template throws `InvalidOperationException`.